The class every UI component uses to subscribe to and unsubscribe from game events has a name, `Creb`, that says nothing about what it does. Anyone reading a `Start` or `OnDestroy` that registers handlers has to already know what `Creb.instance` is.

I want the dispatcher to have a descriptive name that says it dispatches events. Every call site across the project should use that name, and event delivery and listener behaviour should stay exactly as they are. This is purely a readability fix for a very widely used piece of plumbing.

Today `TUUIPublicMission.Start` registers six handlers through `Creb.instance.AddEventListener<T>(this, handler)`:
- `InitIncommingState`
- `InitNewMission`
- `InitCompleteMission`
- `UpdateMissionScore`
- `InProgressRelicReward`
- `InitNewMissionText`

Its teardown method removes the same six through `Creb.instance.RemoveEventListener<T>(handler)`. The same pattern repeats across many UI scripts: the group panel activator, the target-marking HUD, the bot info HUD, the interact-over-time widget, the scorebar manager, tuning and scene sound. Some of those also build handlers explicitly via the nested `Creb.EventDelegate<T>`. The problem is only the opaque type name, not the behaviour.

I'm renaming the type itself to `EventDispatcher` and updating every reference. I considered keeping `Creb` and adding a thin wrapper, or adding per-file `using` aliases. Both leave two names for one thing and invite mixed usage. The alias approach also has to be repeated in every file and doesn't fix the declaration. A straight rename keeps the API shape identical: the `instance` accessor, `AddEventListener` taking an owner plus a delegate, `RemoveEventListener` taking just the delegate, and the nested `EventDelegate<T>`. Each call site therefore only changes the qualifier.

The rename has to land everywhere at once, or the build breaks. That includes places that spell out the nested delegate type, like `new Creb.EventDelegate<BotCreated>(...)` in the bot HUD and the scene-sound and combat-change handlers. Those become `EventDispatcher.EventDelegate<...>`. I'll still need to search the rest of the project for any remaining `Creb` references, including the dispatcher's own definition and anything that uses it outside the UI folder. The event message types themselves (`Cwgb`, `Cxgb`, `Czgb`, `Cygb`, `Crgb`) and helpers like `Cf` and `Ckeb` are unclear names too, but they are outside this task and stay as they are.

Verification is mostly a clean compile with no leftover `Creb` references. Beyond that, a test or play check should confirm that listeners registered in `Start` or `Awake` still fire. It should also confirm that the matching removals in `OnDestroy` still detach them, so that destroyed mission, HUD and scene objects receive no further events.